On the student admission page, when transport is enabled, the pick-up and drop time labels appear but the time boxes beside them stay hidden, so staff cannot see the times. Separately, when a student record is loaded, a gender option left checked from an earlier record can stay selected alongside the new one. Both should show correctly.

In two transport branches of the page, the code enables ddlPvtdriver, ddlDropArea and grdMonthName and makes lblPickTime and lblDropTime visible. It never touches txtPickTime or txtDropTime, so a label appears with no value next to it. The fix is to set each textbox visible right where its label is set. The arrival-time lookups that fill txtPickTime.Text and txtDropTime.Text have the same gap and need the same pairing, so a filled box is never left hidden. I am not adding a helper to toggle label and box together, because the existing code sets each control inline and I want to keep it that way.

For gender, the record-loading chain checks one radio button based on the Gender column but never clears the others first. I reset rbMale, rbFemale and rbothr to unchecked before the chain runs. According to its comment, the chain falls back to Male for an empty or unknown value, so exactly one option should end up checked. Tests should load a Female record after a Male one and confirm only rbFemale is checked, then turn on transport and confirm both time boxes are visible.